When the node rejects a signing request confirmed from the Sign tab and its error carries no details, or answers with a body that is not JSON at all (such as a plain "bad gateway" from a proxy), the confirm path fails badly. The user does not get a readable error alert. The wanted result is that every such failure ends in an error alert that says something useful: the node's error description when there are no details, or the HTTP status and body when the reply is not JSON. Nothing should be pushed. A scanned code that cannot be parsed should also leave nothing to confirm.

Today the confirm handler in the sign view model catches the node exception and loops over `aee.error?.details`. When `details` is null, that `foreach` over a null collection throws. When the list is empty, the later `aee.error.details[0]` throws too. If the error object itself is missing, that `foreach` already throws, so `aee.error.code` is never reached. The API-exception branch calls `JsonConvert.DeserializeObject(api.Content)`, and a plain-text body like "bad gateway" throws inside that catch. So the user never gets the intended alert.

I plan to rely on small extension helpers: `Details()` returns an empty sequence when there is nothing, `FirstMessage()` falls back to the error's description (the "what" field), and `ContentJson()` yields an object whose code and message are the HTTP status and raw body when parsing fails. That keeps the "[code] message" shape, so a 502 with "bad gateway" reads "[502] bad gateway". The same helpers are wanted on the send and history screens, which hit the same node errors. Sharing them is better than patching null checks separately in each view model. The 3050003 check becomes `aee.error?.code` so a missing error object falls through to the generic message.

The scan path needs attention as well. The parser runs inside `Task.Run`, and the bound `SignTrxs` list is updated from there. I want the list changed on the main thread. I also want a local flag recording whether parsing succeeded, so a bad code raises an alert without marking the transaction ready. The existing comment says a failed parse leaves previous actions in place, and that should stay true.

Tests should drive the real UI against a failing node on `/v1/chain/push_transaction`. One case is a 500 whose JSON has an empty details list and "node failed" as its description, expecting exactly that alert text. The other is a 502 with a non-JSON body, expecting "[502] bad gateway". Both run after a valid transfer request is scanned, and Bob's balance must not change. A second test scans "esr:not-a-request" and expects an alert, `TrxReady` false and `SignTrxs` empty.